In the record edit panel, saving does nothing when ContinueEdit is on: the save handler runs validation and then returns without writing the record. The save-and-exit path also closes the panel even when validation fails. Separately, when the grid is sorted or filtered, the edited object is written back into the wrong list position. Saving should work with ContinueEdit on, the panel should stay open on invalid input, and the correct row should be updated.

Today recnav_SaveClick calls ValidateControls and then returns early whenever ContinueEdit is true, so with that option on, nothing is ever saved. That is backwards, because ContinueEdit is only meant to keep the panel open after a successful save. The save-and-exit handler calls recnav_SaveClick and then exits unless ContinueEdit is set. It never learns whether validation passed, so a failed save still closes the panel and drops the user's input. I'll remove the early return and store the validation result in a private lastSaveValid field. The exit path then stays open when that field is false or when ContinueEdit is set. I'm using a field rather than a return value because recnav_SaveClick is an event handler with a void signature.

The row write-back uses selected[0] from GetSelectedRows, which is a view row handle, as an index into the list. Once the grid is sorted or filtered, that handle no longer matches the list position. Converting it through GetDataSourceRowIndex fixes this.

Tests should pin down four things. With ContinueEdit on, a changed record is saved. An invalid save does not exit. A valid save with ContinueEdit off exits. In a sorted grid, the correct list item is replaced.